The scheduling code in PWRmgr is hard to read because it is full of needless conversion noise. Integer constants are round-tripped through double and Math.Round before use. Literal digits are turned into strings at runtime only to be compared against a character. A sibling form wraps an already-double sum in a redundant cast. None of this changes behaviour, but it hides what the code actually does and makes future edits riskier. I want these spots expressed plainly, with exactly the same behaviour: same comparisons, same sleep length, same QSNbox arguments, same label text.

The command-line handling in PWRmgr_Load takes the ninth character of the first argument with Strings.Mid. It then compares that character against Conversions.ToString(1) and Conversions.ToString(0) through Operators.CompareString with text comparison off. Both conversions always yield "1" and "0". The notice branches for the restart and shutdown timers have the same kind of noise. They set the QSNbox size digit with (int)Math.Round((double)1.0) and block with Thread.Sleep((int)Math.Round((double)60000.0)), which is just 1 and 60000 dressed up. The label code in the other form wraps a double expression in an extra (double) cast before Conversions.ToString.

The need is readability, not a bug fix. Every one of these expressions except the label cast folds to a constant, so I can replace each of those with its literal. I considered going further, for example replacing Operators.CompareString with a plain string equality or char check, or collapsing the repeated QSNbox argument-building blocks into one helper. I am leaving those alone. CompareString with false is ordinal-style binary comparison, so an == swap would probably be equivalent, but it is a separate step. A helper would change structure across three branches. Keeping the edit to pure constant folding means anyone reviewing can confirm equivalence at a glance.

Edge cases are few. Math.Round on exact integers returns the same integer, and the int cast is lossless. So optionssize and num4 stay 1, and the string concatenation that builds str6 and str12 still emits the digit "1" in the same position. Thread.Sleep(60000) keeps the one-minute block that stops a second launch within the same minute. That block still holds the UI thread, which is a separate concern I am not touching here. For the label text, removing the outer (double) cast leaves the same double sum, so Conversions.ToString formats it identically.

I apply the same folding in all three notice branches: rst, std, and the std2DOCtext block. I also apply it in the two comparisons in the load path, and in the Label1/Label2 assignments of the sibling form. Nothing else depends on the types, since the values were already int and double.

A test should pin down the visible outputs. First, launching with an argument whose ninth character is "1" runs the immediate path, and "0" just disposes. Second, the QSNbox argument string for the 4-character prompt and #0078d7 is still "04" "000" "120" "215" "1" followed by the prompt and product name. Third, the labels show minutes computed from rstDOCtext exactly as before.